Validating an organization string hangs on certain invalid inputs, such as a long name with a trailing slash or an unclosed "<". These inputs should be rejected quickly, just as they are rejected today, with valid strings still accepted.

The valid-org pattern starts with a segment group, `[^...]+` followed by any number of `/segment` parts, and that whole group is wrapped in a further outer `+`. Because the outer group can repeat without a slash between repetitions, a run of plain characters can be split across repetitions in exponentially many ways. When the match finally fails, for example at a trailing "/" or an unclosed "<b", the engine tries every split. A 30-character name is enough to stall. Dropping the outer `+` leaves the accepted language unchanged: a second slash-less repetition only adds characters the inner `+` already consumes. I prefer this to setting a regex match timeout, which would only cap the hang and turn a plain rejection into an exception.

The same pattern is defined twice, as `_validOrgRegex` in `NameManager` and `ValidOrgRegex` in `OrgNameAbility`, so I fix both. `IsInValidImportOrgStr` probably relies on the first. The test keeps the existing valid and invalid cases and adds three checks on a 30-character name: "name/" and "name<b" through `IsInValidImportOrgStr`, and "name/" through `OrgNameAbility.IsNameValid`. It runs them on a task raced against a 10-second delay, so a hang fails the test instead of blocking the run, and then asserts that all three inputs are rejected.